The main window no longer works. The film list never fills in, so the films are not loaded into the list or the tree. The menu entries, the rating stars, selecting a film and the parental-rating box all do nothing. The list should load with its covers, or with reading-state icons when that mode is on. Groups should follow the chosen order, including by reading state. The quick search should suggest known titles, genres, directors, actors and countries. Refreshing a film's cover should change that film's image, not a neighbour's.

Almost every event handler in this part of DivXManager is declared without a Handles clause. That covers the film menu items, the preferences entry, P_Note1 to P_Note5, LV_Films_SelectedIndexChanged and CB_AccordParentalFilm_SelectedIndexChanged. Nothing connects them to their controls, so clicks do nothing. The same is true of the P_AR_Type* buttons in the display partial. Adding Handles to each one is the smallest fix. I prefer it to AddHandler calls in Load because each wiring then sits next to its handler.

The loading path is broken as well. ActualiserLaListeDeMesFilmsToolStripMenuItem_Click calls GetFilmsInAllCollections_thread, and the worker needs display routines. Those routines have to exist in this partial: one that starts the load, one that shows all films and one that shows a given set. This matters most because the new Load/Shown code starts the first load on its own. It can be triggered from worker threads, for example when films are deleted. So it marshals itself to the UI thread with Invoke, creates pd_wait and then starts the worker. Because the dialog exists before the worker runs, the worker never waits on a previous dialog or finds none.

Under Mono, touching a ListView from a worker can hang the display, even though CheckForIllegalCrossThreadCalls is turned off. So I split the display step. The covers are read and scaled into an ImageList on the calling thread, since GetJaquette is probably slow. The list itself is filled inside a routine reached through Me.Invoke. The tree works the same way: TreeViewManager expands nodes directly, so it is filled later through BeginInvoke. The wait dialog can close first, and L_ChargementTreeViewFilms shows the progress until the tree is done.

Reading-state mode uses four images indexed by EtatLecture. Any value outside 0 to 3 falls back to ETAT_LECTURE_JAMAIS_VU, in both the icon and the group. The group names are taken from the reading-state menu items, so the two always match. Cover mode gives image k to film k.

That exposes a real bug in the cover refresh. It writes to the index that GetIndexOfFilmInLVFilm returns, which is the item's position. The list sorts by text, so position and image no longer line up, and the wrong film's cover changes. It should write to filmItem.ImageIndex instead. The naming logic, with "inconnu" and the CD number in parentheses, is also needed both by the refresh and by the fill. I will move it into one function so the two cannot drift apart.

With no films, the "aucun film" label shows and the side panels stay folded. The quick-search completion draws from NomAllocine, Genre, Realisateur, Nationalite and the actors split on ", ". I drop "inconnu" and Nothing from it, because a null entry would probably break AddRange.

A test should open the window the way the application starts it: Load, Shown and the first load. It uses two films, grouped by genre, in reading-state mode. It waits until the list holds both items and the tree label is hidden. Items should be found by the UUID in ToolTipText. The test should check each ImageIndex against the film's EtatLecture and each group name against its genre. It should also check that clicking a star or a menu entry now reaches its handler.